In the file-upload action of this controller, the host-name variable is named `getHostEntry`, which reads like a method call, not a host name. It is declared as an empty string and assigned on the next line. Clean this up so the upload block is easier to read and matches the naming used elsewhere in the admin controllers. Upload behaviour must stay the same.

Today the upload branch, entered when `uploadFile[0]` is not null, declares `getHostEntry` as an empty string. It then assigns `Dns.GetHostName()` to it on a separate line and passes it to `Dns.GetHostEntry`. Each saved `file_tthcn` gets `IP_ADDRESS` set to the first address in `hostInfo.AddressList` followed by the host name in parentheses. Nothing is broken. The name just misleads: it suggests a method or an `IPHostEntry`, when it holds the server's host name.

I'll rename it to `hostName` and initialise it in one statement with `var`. Every use inside the loop's `IP_ADDRESS` concatenation has to change with it. The string format, the single lookup before the loop, and the `AddressList[0]` indexing all stay as they are. This is the same cleanup being done in the other controllers, so the upload blocks will read alike. It is a pure rename, so no new test is needed. If a test exists, it should confirm that `IP_ADDRESS` still reads as the address followed by the host name in parentheses.